The Units menu hard-wires its "Player Setup..." entry, and the code that opens the unit setup dialog sits in the same file as the general Units menu wiring. That ties the menu to the setup dialog. We want player setup to stay in the menu at its current place, between the separator and "Player Logging...", with the same behaviour. Its wiring should live with the unit setup code, so the menu no longer depends on it directly.

Today the Units menu builder calls AddUnitsMenuItem with "Player _Setup..." and ShowUnitSetup. ShowUnitSetup lives in this file. It builds an Account from NetworkMgr.BABNMCredentials only when the credentials exist and have a non-empty AccountName. It then opens UnitSetupDlg with that account, which may be null, and fixed arguments, and shows it modally with this window as owner. I want to move both the menu entry and ShowUnitSetup into a separate partial of Window1, next to where the setup dialog is built. I'll call it through a partial method, AddUnitSetupMenuItem(unitsMenu), placed exactly where the old call was. A partial void method is the natural fit. If the implementing part is left out of a build, the call compiles away and the menu simply has no setup entry. If I made it an ordinary method, this file would still need the setup code to be present.

The moved body has to be identical: the same label and mnemonic, the same credential check, the same UnitSetupDlg arguments, and the same ownership. The new file needs using System.Windows.Controls for MenuItem. It also needs access to the shared AddUnitsMenuItem helper, which works because it is the same partial class. The position stays the same because the partial call sits right after the Separator. A test should check that the Units menu still shows "Player Setup..." directly before "Player Logging...". It should also check that choosing it opens the dialog with an account when signed in and with null when not signed in.